The generated IsConnectedReply message class in the GrpcProto.Protos namespace cannot be extended from hand-written code. We want to add our own members to it in a separate source file without editing generated output, which would be overwritten the next time the protos are regenerated.

Right now IsConnectedReply is declared as a sealed class that implements pb::IMessage<IsConnectedReply> and pb::IBufferMessage. It carries the generated-code, compiler-generated and DebuggerNonUserCode attributes, and it has a static _parser and an _unknownFields field. Because the declaration is not partial, any attempt to add members in another file fails to compile. The only workaround today is editing this file, which the generated-code attributes signal we should not do. Adding the partial modifier keeps the class sealed, so nothing can inherit from it, and leaves its interfaces and attributes unchanged. It simply lets a companion declaration in the same namespace contribute members.

Using extension methods or a wrapper type would avoid touching the declaration. However, neither can reach private state such as _unknownFields, and a wrapper would add noise at every call site. One edge case matters: a companion file must not redeclare members or attributes that conflict with the generated half. The other message classes in the namespace probably need the same modifier, and that still needs a look. A test only needs to confirm that a separate partial declaration compiles and that parsing through _parser behaves as before.